When the database is unavailable, assigning or removing the interest-on-severance (intereses de cesantías) schedule appears to succeed instead of reporting the failure. The Cronograma assign and remove actions should return a 400 that carries the server error, as the Filtro action already does. Callers need to know the operation did not happen.

Right now RemoverCronogramaIntCesantias and MarcarParaAsignarIntCesantias are synchronous void methods. Each calls an async method on _cronogramaBD and discards the returned Task. Any exception from the database call ends up stored in that unobserved task. The method returns normally before the work finishes, so whatever error handling sits above it probably never sees the failure. Discarding the task also lets the work keep running after the method returns.

The sync signatures are probably relied on by callers that still need a look. So I block on the task with GetAwaiter().GetResult() instead of converting the whole chain to async. Unlike .Wait() or .Result, this rethrows the original exception rather than wrapping it in an AggregateException, which the error handler probably expects. The test should pin down that the controller's AsignarCronogramaIntCes and RemoverCronogramaIntCes actions return BadRequestObjectResult when built on an engine without a database.